Our model classes report success, error and question messages to LiteralManager with a mix of severity names. Across files the same intent appears as Informacion, Informative, Informativo, Success, SUCCESS, ERROR and Pregunta. Please unify these on one consistent set of names so every success shows up the same way.

In this department model, both the save path and the delete path post result.Mensaje to LiteralManager.LiteralList with TypeLiteralEnum.Informacion when result.Estado is true. Other models use Informative, Informativo, Success or SUCCESS for the same situation. Failures use ERROR in some places, and the concurrency question uses Pregunta. All these spellings for one meaning are probably what trips compilation or at least makes the severity inconsistent. The fix is to settle on Information, Error and YesNo and switch every call site to them. Creating aliases would only keep the duplication.

Here only the two success calls change, to TypeLiteralEnum.Information. The Id matching, the FirstOrDefault insert-or-update and the First() removal stay as they are. The other models get the same treatment. I still need to search the rest of the project for any leftover old member names. A build, plus a check that save and delete both post an Information literal, pins this down.